In the investment register's Find dialog, typing a new search text or picking a different field does not start the search over from the current row. Searching upward also stops at the top instead of wrapping to the last row. Find should restart from the found row on a new text and wrap when searching upward, as the cash register's Find already restarts.

Right now the FindForm's Restart handler only acts when Type is 2. In that case it sets findRestart on the cash register, Form1.FMain.myreg. When the form serves the investment register (Type 1), a changed text or field does nothing, so the investment register keeps its old search state. The investment register tracks that state in its firsttime flag, which is private. I'll make firsttime public and have Restart set Form1.FMain.ireg.firsttime to true for Type 1, guarded by a null check. Every other type falls through to the existing myreg path. In the register's upward loop, the start index FoundItem - add can go below zero when the last hit was row 0. I'll wrap it to listView1.Items.Count - 1 so the search continues from the bottom.

The test should use three entries and two kinds of entry. It should find a "remove" row at index 1, then switch to searching upward and change the text to "add". That search should land on row 0, and the next Find should wrap to row 2. No message box should appear.